In PrimaryCommandSet, the two integers every Command gets are called vendor and model codes. They are really the delays run after and before a command. The names should say what the numbers mean, so that readers and maintainers of each dialect don't mistake timing values for identifiers.

Today PrimaryCommandSet declares VendorCode = 50 and ModelCode = 0 and passes them, along with ELanguage.GEN, to the CommandFactoryBase constructor. The base keeps them as vendorCode and modelCode and puts them into the second and third slots of every Command it builds without an override. Those slots are delays, not identifiers. SecondaryCommandSet already shows this: it puts values like Close_WaitTime, 10, into the "vendor" slot, which only makes sense for a timing value. So I am renaming the constants to PostDelay and PreDelay and rewriting the class summary to match. The values and their order in the constructor call stay exactly the same, so what gets built does not change.

This has to land together with the same rename in CommandFactoryBase's fields, constructor parameters and builder helpers, and in SecondaryCommandSet and its comments. Other subclasses of CommandFactoryBase probably need the same rename, and that still needs a check. A test should confirm that Primary commands still carry 50 and 0 in the same positions.